When a metal or carat is deleted with Sil on the metal or carat definition screen, the row is removed from the table and disappears from the grid. Pressing SAKLA afterwards then writes it back. A deleted metal or carat should stay deleted after saving, so users do not find removed entries reappearing in the MADEN or GRAM_MILYEM tables.

Today the Sil handlers on the maden and gram_milyem forms run the DELETE against the database first. They then take the row off the grid with Rows.Remove on the current row. The grids are bound to a DataTable, and SAKLA probably saves from that table. Removing the grid row this way probably leaves the underlying DataRow in a state the save path still treats as live. So the next SAKLA puts the metal or carat back. The fix is to delete through the row's DataRowView instead. Then the DataRow is marked deleted, the grid drops it through the binding, and the save no longer sees it as something to insert. I am keeping the DB-first order, so a failed delete still leaves the grid row in place. The same Rows.Remove pattern exists on the teklif grid and on the feature and measurement grids of the quote line editor. Those get the same treatment. Where a grid may be unbound, it falls back to Rows.Remove.

The test should seed two metals and two carats and open each form. It should select the first row's KOD and press sil, then assert the row is gone from the grid. It should then press sakla and assert the table has no row with that KOD and exactly one row left. That pins down both the grid removal and that saving does not write the row back.